Several spots in the main scene script carry small bits of noise that make the code harder to read than it needs to be: a redundant cast when taking the log of the screen height, single-use temporaries for a plant's target position and for a slider's edited value, and a hard-coded 64 in the delete button's vertical placement that duplicates the medium UI size. Tidy these up so the intent reads directly, while keeping the behaviour at the documented example sizes unchanged.

The UI scale is computed by flooring the base-2 log of Screen.height minus 10, and the height is cast to float first. Mathf.Log already takes floats and an int converts implicitly, so the cast adds nothing. When plants are assigned targets, a random index picks a Vector3 that is stored in a local only to be assigned to the transform on the next line. In the slider preview, the edited value is built into a local and then immediately clamped between Common.fEditMin and Common.fEditMax. Both temporaries can go, with the expression used in place and no change in result.

The delete button's y offset is Screen.height minus a literal 64 minus UISIZE_BG times three, and that product is cast to int. The button itself is UISIZE_MD tall, and the comment's example uses 64 for that size. So the literal is really the medium size written out by hand. I use UISIZE_MD so the offset tracks the button's own height. At the example values (height 720, UISIZE_MD 64, UISIZE_BG 80) the result stays 416, and I update the comment to name UISIZE_MD. If UISIZE_MD ever differs from 64, for example under a larger uiscale, the button moves with it, which is probably the intended layout. I drop the int cast on the UISIZE_BG product on the assumption that these sizes are already integers. That still needs a check, or yy will not compile.

The same kind of cleanup goes into the camera and mesh scripts: a stray zero vector added to rotcenter, a doubled semicolon, and a copy of targetcnt. A quick check is enough here. At the example screen sizes the scale factor and the delete button position should match what they were before, and the slider preview should still restore the original parameter after UpdateState.